In the offroad scenario setup, the code that places the human miner and marauder satellite starbases uses two point variables whose names say nothing about what they hold. The names read as if they concern some kind of "offer", when in fact one is the base placed out on a ring around a centre and the other is the base placed halfway back toward that centre. The comments already describe this ring-and-midpoint layout, but the names contradict them. Please rename the two variables so the placement logic reads the way it works. Generated layouts must not change at all.

The branch that seeds human miner and marauder starbases declares two ZenmevelPoint locals, bodyOfferPoint and offerPoint, and reuses them for six satellite pairs. Three pairs are measured from wormhole.LocationCenter, at tight_range, mid_range and wide_range, and spawn HumanMinerStarbaseSmall. Three more are measured from forwardOfWormholeTarget at the same three ranges and spawn HumanMarauderStarbaseSmall. Each pair follows the same steps. It gets a point on a circle through Mat.GetPointFromCircleCenter and spawns a base there. It then resets the second point to ZenmevelPoint.ZeroZeroInstance, overwrites X and Y with the integer average of the centre and the first point, and spawns a second base there.

The names are the whole problem. Nothing here is an "offer". The first variable is the ring base and the second is the midpoint base, which is exactly what the existing comment says: "Each satellite pair has a base on the ring plus a second base at the midpoint between the ring base and the center." Anyone reading the code has to translate bodyOfferPoint and offerPoint into those ideas every time, across six near-identical blocks. I'll rename them ringBaseLocation and midpointBaseLocation so the identifiers match the comment's vocabulary. I'll also update the one comment that names the midpoint variable directly, the one saying it starts from the zero point and then has both coordinates overwritten.

The repetition suggests a tempting alternative: pull each pair into a helper that takes the centre, radius, angle and unit type. I'm not doing that here. The blocks are not quite uniform. The first miner pair computes its angle through SafeAddAngle, while the others add or subtract Random.Next results and wrap by hand with > 360 and < 0 checks. A helper would invite unifying that angle handling. Any such unification risks shifting where bases land, and it would tangle a behavioural question into what should be a pure readability fix. I'm keeping the structure, so declaring once and reassigning per pair stays as it is.

Behaviourally nothing should move. The declarations keep the same type. The order of calls to Random.Next is unchanged, so seeded maps still generate identically. The integer-division midpoint rounding the comment warns about still applies, as in its example of X values 0 and 20001 giving 10000. Resetting the point to ZeroZeroInstance before overwriting both coordinates is also kept. Whether ZenmevelPoint is a struct is worth a glance: if it were a reference type, mutating ZeroZeroInstance would be a real bug. But that would be equally true before and after the rename, and the assignment pattern itself stays the same.

The only other thing to check is a name clash. The new names must not shadow or collide with any other local or field in the enclosing method or in the partial OffroadScenario class. Renaming across all six blocks has to be complete, or the build will fail on a leftover reference, which is at least loud.

For testing, the useful guarantee is equivalence. A fixed seed run through this scenario type should produce the same set of starbase positions and unit types before and after. That means twelve HumanMinerStarbaseSmall or HumanMarauderStarbaseSmall placements from this block. A snapshot-style comparison of spawned locations pins that down far better than anything checking the names themselves.